Under Mono, EXIF values read from a JPEG whose EXIF data is stored big-endian ("MM") come out garbled. An FNumber or Flash value is misread, because libgdiplus passes the values on in the file's byte order, while GDI+ always gives them little-endian. Property values should read correctly on every platform, whatever byte order the file uses.

Right now the property-item loading path copies the native items out of unmanaged memory and hands them to IfdPropertyItem.ConvertFromMemory. That method treats every value as little-endian, which is true for GDI+. libgdiplus instead keeps a JPEG's EXIF numbers in the order the file declares, so a big-endian file yields swapped shorts, longs and rationals. I can't ask libgdiplus which order it used. So when the image was loaded from a file and is a JPEG, I'll look at the stream myself. I start at position 2, just past the start-of-image marker, and walk the APPn segments (0xFF followed by 0xE0 through 0xEF), skipping each one by its big-endian length. When I reach an APP1 segment that begins with "Exif", the first TIFF byte tells me 'M' (big-endian) or otherwise little-endian. In every other case I fall back to little-endian, which keeps GDI+ behaviour unchanged.

ConvertFromMemory then takes the byte order. For big-endian it reverses each value in units of the type's size: 2 bytes for 16-bit types; 4 bytes for 32-bit, IFD and float types, and for rationals, treated as two 4-byte numbers; 8 bytes for double. It only does this when the value length divides evenly, and it leaves bytes and strings alone. To test this, I'll split the JPEG writer out in the tests and build an "MM" file whose FNumber is 56/10 and whose Flash is 1. The test asserts the display strings "56/10 (5.6)" and "Fired".